When a user without enough rights calls UploadPeers_M, SetConfig or GetConfig on the WCF service, the LoginException names the wrong function (UploadCAN_M or GetTagData). Each refusal should name the function that was actually called, so access problems are not traced to the wrong operation.

Each of these wrapper methods checks whether Role is greater than the Editor user type and throws a LoginException if it is. The message text was probably copied from a neighbouring method and never updated. UploadPeers_M says "UploadCAN_M", and both SetConfig and GetConfig say "GetTagData". The role check and the forwarded call to client are correct. Only the strings are misleading. I will set each message to the method's own name and leave the condition, the Editor threshold and the delegation as they are. I also want to scan the other wrappers for the same copy mistake while I am at it.

A test should call each of the three methods with a role above Editor. It should check that a LoginException is thrown and that its message contains the right function name. It should also check that a role at or below Editor still reaches client. Callers that match on the old text would break, but that seems unlikely.